View models cannot read back the values that were passed along with a navigation. When a screen is reached through Navigate, Push or OpenSheetAsync, the parameters go to the target and are then lost to the service. Those calls should remember the last values passed, so later code can look them up by key. Calls made without values must keep the earlier values.

Right now Navigate and Push pass their dictionary straight to NavigateToAsync. OpenSheetAsync only uses the dictionary to call OnNavigating on the sheet's view model when the parameters are non-null. None of these keeps a copy. The service's other half needs NavigationParameters and GetQueryParameter to reflect the last navigation that carried values. Remember does exactly that: it copies non-null parameters into the stored dictionary and returns the argument unchanged. So I can wrap the argument at each call site without changing what the callee receives.

In OpenSheetAsync, wrapping inside the null check keeps the existing condition. Remember returns its input, so OnNavigating is still called only when parameters are non-null and the view model is an IViewModel. Remember also records the values even if the binding context is not an IViewModel, and that fits the documented meaning.

Tests should check four things. Navigate, Push and OpenSheetAsync with values replace the stored set. A later null call leaves that set intact. GetQueryParameter returns null for a missing key. OnNavigating still fires only as before.